Several test classes each carry their own copy of the same helpers: starting a run from Main's tap to start, stepping frames until a condition holds, and casting FindObjectOfType results. These copies are starting to drift apart. Shared test helpers are wanted so every suite starts a run and finds objects the same way.

GameRuntime already sets up the runtime with Start and finds objects by name. RunTests, InRunTests and GoldDiggerTests each define a private RunUntil with the same loop: step the engine until done() holds or the time runs out, adding Engine.FrameTime each time. RunTests and InRunTests each build a run by loading Main, stepping, sending TapToStart to the main screen, stepping again, and optionally calling SetInvulnerable(1000). Other suites repeat the cast around UnityEngine.Object.FindObjectOfType. I will move a typed Find<T>, RunUntil and StartRun into GameRuntime, and the suites can pick them up through a static using.

StartRun needs an optional data directory. InRunTests has to write PlayerPrefs (the FirstGameSession flag and the missions) after GameRuntime.Start and before Main loads, so it should keep the directory Start returns and pass it back in. That second Start call probably must not wipe those prefs, which needs a check. With no directory, the run is the first session unless the data folder says otherwise. I will add a UnityEngine.Object alias so Object does not clash with System's. Tests should pin that StartRun returns GameManager.Instance.Hero in both the fresh and the prepared-folder case.